Several click and key handlers check whether the gondola is unlocked by comparing the static flags to a local variable that only ever holds true, with names like `ja`, `sofort`, `gedrückt` and `nichtsperr`. These look like configurable switches but are not, which makes the unlock conditions hard to read and maintain. The conditions should say plainly what they test.

In this OnMouseDown, `ja` is declared as true and used only in the two conditions that compare `Basis.bugelfrei` and `BugelNEU.funzfrei` to it. The handler then sets the normal or pressed material depending on `bugelzusperr`. The same pattern shows up in other scripts: `sofort` in Basis.Update, `gedrückt` and `sofort` in ch, `nichtsperr` in the auto-drive script, and `gedrückt` in StartFahrspiel. None of these locals is ever reassigned, so each is a constant true dressed up as a condition, and anyone reading the code has to check that before trusting the test.

I'm deleting each of these locals and comparing to true directly. That's a smaller step than dropping the comparison altogether, it matches the `bugelzusperr == true` style already in these conditions, and the behaviour stays exactly the same. This covers every file that uses the pattern, which is exactly the ones I've listed here. Because nothing changes in what the code does, testing only needs to confirm that each button and key (q, v, and the clicks) still triggers its animation and material change under the same lock states as before.